The interop declarations for the MSVC wide-character string (msvcp90's basic_string over unsigned short, plus the AcHost byte-stream operators that read and write it) all refer to a 28-byte struct in the std namespace called NativeValue28. The wrapper functions carry the same vague name: ConstructNativeValue, AssignNativeValue, GetNativeValueText and so on. Nothing in these names says that they handle a wide string. Callers in tests, the sample program and the profile serialization code must read the mangled entry points to know what they are dealing with. The struct and its wrappers should be named for the wide string they represent.

Module1 currently declares a family of DllImports into msvcp90.dll, all ThisCall. They cover the default constructor, the copy constructor, the constructor from a pointer to a wide character sequence, the destructor, the two operator= overloads, the two operator+= overloads, c_str and length. Every entry point is a basic_string over unsigned short with char_traits and allocator. The managed side names the object std.NativeValue28, after its 28-byte size, and names the wrappers ConstructNativeValue, DestroyNativeValue, AssignNativeValue, AppendNativeValue, GetNativeValueText and GetNativeValueLength. The AcHost ReadFromStream and WriteToStream overloads that take this string also use NativeValue28* as their parameter type.

The problem is only one of naming. "NativeValue28" describes the layout, not the meaning. Someone reading ReadProfileDetails sees four casts to NativeValue28* at offsets 4, 32, 60 and 88 and cannot tell that these are string fields without checking the mangled export. I want to rename the struct to WideString and give the wrappers matching names: ConstructWideString, DestroyWideString, AssignWideString, AppendWideString, GetWideStringText and GetWideStringLength. The calls then read as what they do.

I am leaving some things alone. The EntryPoint strings, calling conventions, attributes and overload sets all stay exactly as they are. The Size = 28 sequential layout on the struct stays too, so marshalling and pointer arithmetic do not change. I considered adding a size suffix to the new name to keep the 28 visible. I don't think it is needed, since the StructLayout attribute already records the size. I also considered a name closer to the C++ type, such as basic_string or wstring. Those clash with what C# developers expect the names to mean. The type and its wrappers are probably all internal, so there is no external surface to worry about, though that is worth confirming.

The rename has to reach every user in the same change, or the build breaks. The struct's own CopyFrom and Destroy helpers call the constructor and destructor wrappers. The profile and adapter-info serialization routines in Module1 cast field offsets to the struct pointer for ReadFromStream and WriteToStream. The sample Program assigns and reads a network name. NetworkListTests and RecordTests construct, assign, measure and read strings through the wrappers. I need to search the project for any remaining NativeValue28 reference, including generated partial files that may declare other members of Module1. The file holding the struct should probably be renamed to match the type.

There are some edge cases to check. Overload resolution has to behave the same after the rename. ConstructWideString keeps its three overloads: no argument, WideString*, and ushort*. AssignWideString and AppendWideString keep their two each. No other Module1 member may already be called WideString or use one of the new wrapper names, or the overloads could merge with it. The ReadFromStream and WriteToStream overload sets also include uint*, int* and others. Those parameter types are distinct, so the renamed pointer type cannot make a call ambiguous.

No new tests are needed, because behaviour does not change. The existing tests should keep passing once their references are updated. NetworkListTests checks that an initialised network has length 0, and that a copy keeps "Telia 7" and the trailing ints even after the source is reassigned to "Elisa". RecordTests round-trips string fields at the layout offsets. The program's stream round-trip should still print the network name and the numbers 1 to 7. If they all pass, the rename has been applied consistently.